Across the Sorat and Fun game scripts, and in the casino config popups, scale and position resets are written out as literal vectors, for example new Vector3(1f, 1f, 1f) or new Vector3(0, 0, 0). The form varies from file to file: some use float literals, some use ints, and some mix both. Showing or hiding the bet box, win box, popups and selection highlight should read the same everywhere, so that a scan of the code makes clear which calls show and which hide. Behaviour must not change.

In the Sorat 0-to-9 number handler, BetBox and WinBox are shown and hidden by setting transform.localScale. A zero scale hides the box and a unit scale shows it. The comment near the top even uses a zero scale as the signal that no bet is on this number yet. Every one of these writes builds a fresh vector from literals. The same pattern turns up in Sorat_Betselection, Fun_Bet_Selection and Casino_Config, on the maintenance and version-update popups. Two GameInfo classes do it too, when they reset Scroll_Content.anchoredPosition3D.

Nothing here is broken. The need is readability and consistency. Fun_Bet_Selection writes new Vector3(1f, 1f, 1) in one place and new Vector3(1, 1, 1) in another. Others write new Vector3(0f, 0f, 0f) or new Vector3(0,0,0). A reader has to check each literal to tell whether a line shows or hides. Unity's built-in Vector3.one and Vector3.zero say it in one word and give exactly the same values.

I could add a small helper, such as a Show/Hide extension on Transform, or a named constant per class. But the code already uses Unity's types directly, and a helper would add a new thing to learn for a one-token gain. The built-in statics are known to every Unity developer and change no structure. I keep the change to a plain substitution of equal values, with no new methods or fields.

On edge cases, Vector3.one equals (1,1,1) and Vector3.zero equals (0,0,0) exactly. The int literals in Fun_Bet_Selection were converted to float anyway, so no value changes. Since UnityEngine.Vector3 is a struct, the static properties return copies, so assigning them can't alias or mutate shared state. The lambda in Casino_Config that hides versionUpDatePopup keeps its behaviour, because only the value expression changes. anchoredPosition3D takes a Vector3, so Vector3.zero fits there as well. I leave alone the surrounding logic in the number handler, including the text parsing, Play_Plus toggling and chip arithmetic. I'm only swapping the vector expressions in the localScale writes, and that logic is out of scope for this tidy-up.

Beyond the number handler, I apply the same substitution to the other scripts that use this show/hide-by-scale idiom, so the codebase reads one way. The two selection scripts reset the highlight scale. Casino_Config has the maintenance popup and the version popup, including the button listener. The two GameInfo scroll resets need the change too. Other scripts may still use literal unit or zero vectors. A search for new Vector3(0 and new Vector3(1 would catch the rest, though any non-uniform values should stay literal.

Testing is mostly a guard against regressions. In play mode, placing a bet on a number should still show BetBox at full scale. Clearing, cancelling or round reset should still collapse it to zero. Repeat-bet should still restore it, and Reset_WinAnim should still hide WinBox and disable WinAnimator. A simple edit-mode test can assert that after IM_CLEAR the BetBox localScale equals Vector3.zero. For the popups, a maintenance response should show maintenancePopup and its clearing should hide it again. Clicking the update button should hide versionUpDatePopup. The GameInfo scroll content should start at the origin when Scroll_START runs.